The payment and device drivers are cluttered with redundant conversions and casts, such as converting values that are already strings to strings. This makes the code harder to read and hides intent. Remove this noise without changing any behaviour of the drivers.

In this driver's response handling, the call to RaiseSavePaymentDataEvent passes Convert.ToString(authCode) ?? string.Empty as the auth code. authCode is probably already a string. If so, Convert.ToString hands back the same value, and a null stays null, so the null-coalescing operator is what actually supplies the empty-string default. The wrapper adds nothing. I plan to pass authCode ?? string.Empty directly and keep the coalesce, because without it a null auth code could reach the save-payment event. I leave the XML building, the "reversed" attribute and the argument order alone.

Before I drop the wrapper, I want to confirm that authCode is declared as a string. If it were an object, the call would resolve to the object overload, which turns null into an empty string and other values into text, and removing it would change things. The same cleanup applies to the other drivers: redundant Convert.ToString calls, needless "this as Device" casts, and temporary variables. A test should check that a null auth code still saves as an empty string and that a non-null code passes through unchanged.